The async completion callbacks in this part of the ReportingService2005 SOAP client still raise each `XxxCompleted` event by its public event name. The client is moving these events to delegates it stores itself, one per event, so the public event is no longer the thing that gets invoked. The callbacks covered here are `SetSystemProperties`, `DeleteItem`, `MoveItem`, `ListChildren`, `ListDependentItems`, `GetProperties`, `SetProperties`, `GetItemType`, `CreateFolder` and `CreateReport`. They need to raise through those stored delegates instead. Subscribers must get the same notifications with the same arguments, and nothing should happen when no one is subscribed.

Each `OnXxxCompleted(object state)` method in this file follows one pattern. It checks whether the `XxxCompleted` event is non-null and casts `state` to `InvokeAsyncCompletedEventArgs`. It then invokes the event with `this` and a freshly built args object. The argument is a plain `System.ComponentModel.AsyncCompletedEventArgs` for void operations such as `DeleteItem`, `MoveItem`, `SetProperties` and `CreateFolder`. Operations that return data get a typed args object that also carries `e.Results`, such as `ListChildrenCompletedEventArgs`, `GetPropertiesCompletedEventArgs` or `CreateReportCompletedEventArgs`. That only works while the events are field-like, so that the event name refers to the delegate field.

The need comes from the events being backed by explicitly stored delegates. Once an event declares its own add and remove accessors, C# no longer allows invoking it or comparing it to null by name from inside the class. The callbacks must therefore test and invoke the stored delegate directly. The same conversion is going on across the other parts of this partial class. `OnExecuteBatchCompleted` and `OnGetSystemPropertiesCompleted` move to `dy` and `dz`, and the schedule, subscription, history and find callbacks move to names such as `fr` through `gd`. Here I give the ten callbacks in this file the fields `ea` through `ej`, in the order they appear. The names are terse and it is unclear what they say on their own. What matters is that each is paired with exactly one event and does not clash with a field in any other part of the class.

I could route everything through an `EventHandlerList` keyed by objects, or through a shared raise helper. Either would change the shape of every callback and add indirection that the rest of the class does not use. One field per event keeps each method structurally identical to what it is now. Only the target of the null check and the call changes, so it is easy to compare each callback against its neighbours.

The pairing is where mistakes can hide. In this file:
- `ea` is `SetSystemPropertiesCompleted`
- `eb` is `DeleteItemCompleted`
- `ec` is `MoveItemCompleted`
- `ed` is `ListChildrenCompleted`
- `ee` is `ListDependentItemsCompleted`
- `ef` is `GetPropertiesCompleted`
- `eg` is `SetPropertiesCompleted`
- `eh` is `GetItemTypeCompleted`
- `ei` is `CreateFolderCompleted`
- `ej` is `CreateReportCompleted`

Each field's delegate type must accept the args type the callback constructs. The fields for `ListChildren`, `ListDependentItems`, `GetProperties`, `GetItemType` and `CreateReport` need their specific args types rather than the base `AsyncCompletedEventArgs`. I still need to check that the declarations and the add/remove accessors elsewhere in the class write into these same fields with matching types. A swapped pair would compile whenever the types line up and would silently deliver results to the wrong subscriber.

Behaviour otherwise stays as it is. When the stored delegate is null the callback does nothing. When it is set, it receives `this` together with `e.Error`, `e.Cancelled` and `e.UserState`, plus `e.Results` for the typed args. The cast of `state` and the construction of the args objects do not change.

A test should subscribe to each of the ten events and drive the corresponding completion. It should then assert that the handler fires once with the sender being the client, the expected args type, and the error, cancelled and user-state values passed through. For the typed operations it should also check the result. Another case should complete each operation with no subscriber and expect no exception. A third should subscribe and then unsubscribe, and confirm the handler is not called. That proves the accessors and the callback use the same field.